The code that works out ledger cash balances carries clutter that hides what it actually does. The sums over credit and debit amounts have redundant casts, and some locals (a counter and an opening cash balance) are declared and never used. I want this tidied so the code reads cleanly and builds without these warnings, and the computed credits, debits and balances stay exactly as they are today.

Both balance calculations filter `entities` to rows where `is_clear == 1`, then sum `CR` and `DR` separately. Each sum casts the amount to `(decimal?)` and falls back to 0 with `?? 0`. The `?? 0` only compiles if `Sum` returns a nullable decimal, but the `(decimal?)` cast makes it return one whatever the type of `CR` and `DR`, so the build does not show that `CR` and `DR` are already `decimal?` or that the cast changes nothing. If they are, dropping the cast keeps the same `Sum` overload. Nulls are still skipped, and an empty set, which can give null when the query runs against the database, still becomes 0 through `?? 0`. The export block also declares `int first = 0` and `decimal BalanceCash = 0.00M` and never reads either. Deleting them changes nothing. I am not touching the Dr_Cr sign handling or the opening-balance arithmetic, because that is outside this cleanup.

I leave `?? 0` in place and do not turn the sum into a non-nullable one. That would change which overload runs and how empty results behave, which is more than I want to risk in a tidy-up. I should check that `CR` and `DR` really are nullable on the row type. If they are, a test should confirm that the credit and debit totals are unchanged: zero for an empty or fully uncleared set, and the correct totals when some amounts are null.